During the ALL OBD2 ECU rescan, if the five-baud init or the fault read for an address throws, the traffic indicator that was started for that address is never closed. It stays stuck showing the TX init state. An exception partway through a probe should still end the indicator, show it as "no reply" for that address, and let the error propagate as before.

Right now, in the non-simulation branch, I call BeginTrafficIndicator with "ALL OBD2 ECU rescan: TX init 0x.." and then run Backend.TryFiveBaud, JsonBool/IsWsdc32BridgeRunning, Backend.ReadFaults and the two logging calls. EndTrafficIndicator runs only after all of that finishes. If any of those calls throws, which is plausible for a backend talking to hardware, control jumps straight past EndTrafficIndicator. The Begin then has no End, so the UI is probably left showing traffic in progress.

I'll wrap the init and read sequence in a try/catch. The catch ends the indicator with the existing "no reply 0x.." text and a false result, then rethrows. Rethrowing leaves error handling further up the stack unchanged. I'm choosing this over a finally block because a finally would need an extra flag to avoid ending the indicator twice, and the success path already has its own End call with its detected-dependent message. On success, EndTrafficIndicator is still called exactly once with the same text as before. A test should make TryFiveBaud or ReadFaults throw and check three things: Begin and End are paired, End receives false with the no-reply message, and the exception still reaches the caller. It should also confirm the success path still ends the indicator only once.